The console driver only lets me send enter, leave or click to elements currently visible on screen. Anything with hidden visibility, or nested under a hidden parent, is rejected with the usage message. I need to be able to fire events at any named element of an active page, so hidden parts of the UI can be exercised too. The listing of shown elements should stay as it is.

Today the target is found by flattening each active page through `Shown`. `Shown` walks the children of the page's `rootVisualElement` and keeps only those whose `resolvedStyle.visibility` is `Visible`, dropping a hidden element together with its whole subtree. Then the first one whose name matches `words[1]` is picked. That is why hidden elements can never be targeted. The word-count check also sits inside the per-element lambda, which is awkward. I want lookup to ignore visibility. The simplest route is the UI Toolkit query `Q(name)` on each active page's root. It searches the page's tree by name without any visibility filter, and I take the first non-null result across active pages. Duplicate names across pages still resolve to the first active page that has the element, as before. I check `words.Length != 2` once up front and skip the search entirely in that case.

`Shown` is still needed for the screen listing, which should keep reporting only visible elements. So I turn the page overload into a small `Root` helper, and the listing calls `Shown(Root(page))`. The comment moves onto the remaining `Shown`. The usage message should now say "an element of an active page" rather than "shown on the screen". A test should cover several cases: clicking an element that is hidden or sits under a hidden parent now reaches it; an unknown name or a wrong word count still prints the usage message; and the listing still leaves hidden elements out.